The random source that payout calculation hands to the matchers is called `random1` everywhere: in `PayoutCalculation`, in the `StartMatching` contract on `AbstractMatcher`, and in every matcher's `OnCoinsAwarded` hook. The name says nothing about what the value is. Give it a descriptive name, used the same way across the whole matching chain, so the payout code reads clearly. Behaviour must not change.

Right now `PayoutCalculation` keeps a `System.Random` field named `random1`. It is reseeded from the clock for each calculation and then passed in two directions. One path goes through `matcher.StartMatching` into the matchers. In `LeftMatcher` it reaches `OnCoinsAwarded`, where the Classic, Buffalo and Rich Spirit subclasses use it to draw multipliers. The other path goes to each `IExtraSymbolCalculator.Calculate`. The trailing "1" suggests there was once a second generator, but the seeding code uses `generator` only to build this one. The name is misleading, so I'm renaming it to `randomGenerator`.

C# doesn't require override parameter names to match the base, but having them differ is confusing. Named arguments would also bind to the name from the declared type. So I'll rename the abstract `StartMatching` parameter, every override (Left, Right, Consecutive, LeftRight, SplitMultiple, AllPayline), the virtual `OnCoinsAwarded` and all of its overrides, and the field. I also need to update the seeding comment that mentions `random1`. There are no new tests. The existing payout behaviour should be unchanged, and a build is the main check.